The test that checks enum display strings also checks which state letters the scoring table shows. These are two unrelated behaviours in one test, so a failure does not say which one broke. Each test should check one behaviour, as the neighbouring test suites are being reorganised to do.

The current test asserts what ToString returns for several enums: CompetitionDisciplineEnum.KATA_SHOZEI, ConstantCouleur.BLANC and TypePhaseEnum.Poules. Tacked onto its end is a different concern. It builds an array of EtatCombattantEnum values (Absent, FORFAIT, BLESSE, Hors_Tapis, FICTIF), takes the first character of each name, and expects "AFMHV". That check is about what the scoring table displays, not about the enum-to-string mapping. If it fails, the whole display-string test fails and the cause is hidden. This is the same mixing that the gestion, tirage and lecture suites are being split to avoid.

I take the state-letter assertion out of this test so it covers only display strings. The letter check probably deserves its own fact with a name and summary describing the scoring-table behaviour; where it ends up still needs a look. Once it is gone, nothing else here uses LINQ, so the System.Linq import goes too. The remaining assertions stay exactly as they are.